The grid's bound cells find a row's line and the property for a column in three separate places: cell formatting, reading a cell's value and writing a cell's value. The conversion of a typed-in value to the property's type (text, int, double, date, nullable or not) is also written out twice, once in the grid and once in the order importer. Each copy checks things a little differently, and cell formatting goes through the row indexer rather than the shared row. I want one way to resolve a bound property and one way to convert values, so that formatting, reading, writing and importing always agree.

Right now `OnCellFormatting` takes `Rows[e.RowIndex].DataBoundItem`, skips `DataRowView` items, and looks up the column's `DataPropertyName` on the item's type with Public, Instance and IgnoreCase. `BoundCell.Value` and `BoundCell.Set` each repeat the same steps: a null grid check, the row range check, an empty member check, `SharedRow(rowIndex).DataBoundItem`, the `DataRowView` exclusion and the same reflection lookup. The three copies already differ. Formatting reads the row through the `Rows` indexer, which in WinForms probably unshares the row on every paint. The other two use `SharedRow`. That difference is the kind of drift I want to end.

I'm putting the lookup into a single `BoundCell.Property(grid, rowIndex, member, out item)`. It returns null for a null grid, a row index below zero or at or past `Rows.Count`, an empty member, a null bound item or a `DataRowView`. It hands the item back through an out parameter so callers can call `GetValue` and `SetValue` on it. I go through `SharedRow` for every caller, formatting included. `Value` becomes one call followed by the `stored()` fallback. `Set` becomes one call followed by the `CanWrite` check. In `OnCellFormatting` I take the column only when `e.ColumnIndex >= 0` and pass its `DataPropertyName`, so row-header and column-header cells still fall through to the base. The combo display lookup, the `IFormattable` format, the dd/MM/yyyy date format and the `Tostring` fallback keep the same logic. They just sit one level less nested.

I considered a lookup that takes a cell. I rejected it because formatting has a column and a row index, not a cell, so the helper takes the grid, the row and the member name.

For conversion, `Set` and the importer's `Set` both unwrap `Nullable` and then pick `Tostring`, `ToInt32`, `ToDouble`, `ToDateTime`, or the value unchanged. That belongs next to those helpers, as an extension `ToType(value, type)` that does the unwrapping itself. The blank-input rule stays in `BoundCell.Set`. Null, `DBNull`, or whitespace text for a non-string property becomes null. I compare `prop.PropertyType` against string directly, since string is never wrapped in `Nullable`, so the result is the same as comparing the underlying type.

The importer's `Set` keeps its own early return on a missing property or a null value and then calls `ToType`. While I'm in the importer, the repeated `BookChr` scalar query can become one small helper. `ModelService<TMst>.KeyOf` only forwards to `ModelService.KeyOf`, so I can drop it and point its callers at the non-generic one. Other callers of the generic `KeyOf` probably exist and need a search before I remove it.

The edge cases to keep in mind come from the lookup. An empty `DataPropertyName` must still mean unbound. A `DataTable`-backed grid must keep its stored values. The new-row index is covered because its bound item is null, so the lookup returns null. There is one gap. For a non-nullable int target, blank input becomes null, and `SetValue` with null on a value type stores that type's default, 0. That behaviour is unchanged from before, so this refactor doesn't address it.

Tests should pin down the following. A combo column bound to a `DataTable` formats to the `DisplayMember` text. A date property shows dd/MM/yyyy when the column has no format. A column with a format string uses it. Setting "" on an `int?` property stores null. Setting "5" on an int stores 5. Setting on a read-only property does nothing. `DataRowView`-bound rows return `stored()`. On the import side, a nullable date field still gets a `DateTime`, and the book character still comes from `AccMst`.